When an unmanned plane's shot hits a shelter, the shelter takes a different amount of damage than the shot deals elsewhere. A missed shot can also leave its bullet hole away from the point the bullet hit. Shelters should take the shot's actual damage, and bullet holes should appear where the shot landed.

In the hit handling of EnemyUnmannedPlaneShoot, the shelter branch passes the field m_damage to ShelterHealth.TakeDamage. The method already has a local `damage` value that is probably the amount this particular shot deals, so shelters are charged a different figure. In the fallback branch, the code calls ShootFoot for body positions 4 and 5 and then places m_bulletHole using m_rayHit. ShootFoot probably raycasts into the same m_rayHit field, so by then the hit is no longer the original one. The hole can land at a foot-ray point, or m_rayHit.transform can be null.

The fix is to pass `damage` to the shelter and to copy m_rayHit into a local RaycastHit before calling ShootFoot. Rewriting ShootFoot to use its own hit would be cleaner but touches more code. EnemyRobotShoot has the same two spots and needs the same edit. A test should check that a shelter loses exactly the shot's damage, and that a bullet hole appears at the original hit point when neither foot ray hits.